The tests for the DK <h1> Text, DK Number Input, DK Window Style - Dark, ALVITIA Bar Chart and DK Set Doc Units components only check that each one can be placed from the menu, previewed and removed. Nothing checks what they output, so a component that produces wrong HTML or CSS, ignores an input, or changes the document wrongly still passes. I want each test to feed the component real inputs and assert its documented behaviour: escaping, defaults for empty inputs, left-out attributes, bar scaling, labels, unit names, and the errors raised for bad or missing input.

Each of these five tests is a one-line call to Run with only the component name. That exercises menu placement, preview and removal, but it never supplies an input or reads an output. The scripts behind the components have contracts stated in their summaries: the h1 element holds the text, empty style inputs fall back to dark defaults, empty number attributes are left out, bars scale to the largest value, and unit names match in any case. None of that is pinned today. I will replace each smoke test with a named test that states the behaviour it checks. Run will have to take (input name, value) pairs and return the solved component so I can read Params.Output[0].Values and RuntimeMessages. That helper needs a look and probably an extension, because the old calls used only the name.

For h1 I pass two Text items, "a & b" and "<c>". Text is a single-item input, so the script runs once per item, and I expect one encoded h1 for each: "&amp;" and "&lt;c&gt;". For Number Input I give Max as the integer 10 and Value as "2.5", which checks both the conversion to double? and invariant formatting. I leave Min empty, and the exact string should then have no min attribute. A second run without Id has to produce no output and a single error containing "Id is empty". That message comes from the ArgumentException the script throws.

For the dark window style I set only Accent and FontSize, with FontSize as the string "15.5". Background, Text and Font should then take their defaults, #2b2b2b, #e0e0e0 and "Segoe UI", and the accent should show up only in the border. I assert each of the two CSS rules in full rather than reading the whole string, so I don't depend on the newline between them.

The bar chart cases follow directly from the constants, BarWidth 40 and ChartHeight 200. With the values 2 and 4, the maximum is 4. The first bar sits at x 4, is 32 wide and 100 high at y 100. The second sits at x 44 at full height at y 0. I give only one label, "A", so the second bar falls back to its position, "2". Because "2" is also the first value, I assert it as ">2</text>" so it cannot be confused with an attribute. Running with no inputs at all has to report "Values is empty". The negative and zero-maximum branches stay unchecked here.

Set Doc Units changes shared state. "meters" in lower case must return "Meters" and actually set RhinoDoc.ActiveDoc.ModelUnitSystem. "furlongs" must give an error naming the input. A run with no input must leave the document alone and report the current units. That last assertion relies on the earlier call in the same test, which is deliberate, since it shows an unknown name did not reset the units. The units stay at meters after the test, which other tests might notice. It is probably worth checking whether the fixture resets the document.